The bullet script, like many other scripts in the project, tests Unity object references with explicit `(bool)` casts such as `if ((bool) particle_smoke)` or `if (!(bool) sender_trans)`. The casts add nothing: Unity objects already convert to bool, and the rest of the codebase writes these checks more plainly. The noise makes the bullet's emit, hit and deactivate logic harder to read and review. I want these checks written in the ordinary Unity style, with no change in behaviour. That includes how missing or destroyed references are handled.

Throughout the bullet class, every presence check on a serialized or cached reference uses an explicit cast to bool. Examples are `particle_smoke`, `m_trail_renderer`, `lighting_bolt`, the three `on_*_activate` objects, `renderer_obj`, `destroyable_obj`, `m_enemy_to_follow`, `particle_explosion` and `particle_explosion_2`, `explosion_water` and `explosion_ground`, `m_explosion_volumetric`, `sound_explosion`, `rot_transform`, `particle_smoke.particleEmitter`, `m_transform.parent`, and the `receiver` argument of `BulletHit`. The cast simply invokes UnityEngine.Object's implicit bool conversion. That conversion returns false both for a null reference and for an object Unity has already destroyed. The form is unclear in intent, but it is not doing anything the implicit conversion would not do on its own.

My plan is to drop the cast and let the compiler apply the same implicit conversion. `if ((bool) x)` becomes `if (x)`, `!(bool) x` becomes `!x`, and combined conditions like `explosion_water && receiver && receiver.layer == 4` or `receiver && !m_explosion_volumetric` keep their operand order and short-circuiting. The same operator runs in every case, so the hit path is unaffected: `OnDamage` is still skipped when a volumetric explosion is present, `ClearFollowingBullet` is still sent only when a followed enemy exists, and `DeactivateBullet` still runs on `stop_on_hit || !receiver`. The lifetime expiry path, the cannon-parent early return and smoke/trail handling in `AfterEmit` and `DeactivateBullet` are likewise unaffected.

The code also suggests another option: rewriting these as `!= null` comparisons, or collapsing some into null-conditional calls like `on_hit_activate?.SetActive(false)`. I am not doing that. `?.` and pattern-based null checks bypass Unity's overloaded equality, so a destroyed object would count as present and the call would throw. That matters for `m_enemy_to_follow` and `receiver`, which can be destroyed while the bullet is in flight. Plain `!= null` would keep Unity's semantics but reads worse and differs from the other files getting the same treatment. The implicit form is the idiomatic one and matches them.

On edge cases: every operand here has to be a UnityEngine.Object subtype for the bare form to compile, because an `if` in C# needs a bool and only Unity's operator provides one. If any field were a plain C# type, the build would fail rather than change behaviour quietly, so the compiler checks the conversion for me. The numeric tests such as `.0 != follow_player` and `gravity != 0` are not reference checks, and I leave them alone. I also do not touch the comparison `m_transform.parent != sender_trans` or the surrounding control flow.

The same cleanup is going on in other scripts: attack_spline, WeaponSetList, EventMissionVictory, SurvivalAttackInfo, EventTailGunner, PreloadSharedResources and WindZonesManager. The attack_spline checks also carried a redundant `(UnityEngine.Object)` upcast, and those go as well. Further files probably need the same pass. A project-wide search for `(bool)` applied to object references is the way to find any left over, but each hit needs a look to confirm the operand really is a Unity object and not a genuine bool conversion.

Since nothing should change at runtime, tests should pin down behaviour that depends on the fake-null semantics. A bullet whose `receiver` is destroyed before `BulletHit` runs should behave like one with no receiver: no `OnDamage`, the explosion effect in place of the hit effect, and deactivation even when `stop_on_hit` is false. A bullet following an enemy that is destroyed mid-flight should stop steering toward it without throwing. Emitting with a null `sender_trans` should still return early. A build of the whole project is also a useful check that every changed operand converts implicitly.